When some files end in errors, the attachment progress headline shows a total that is too high. Files that were queued and then sent to the retry list are counted twice. The "n of total" text should count every file exactly once, so users can trust the figure.

In the error branch, the headline builds its denominator as _totalCount plus _retryFiles.Count. The comment there assumes the retry files were never part of _totalCount. That holds for files that were errors from the start. But a queued file that later lands on the retry list is already in _totalCount and gets added again through _retryFiles. So the figure grows by one for each such file.

I could subtract the queued files that moved to the retry list, but that means tracking where each retry file came from. It is simpler to use the _allFiles collection, which should hold each file once whether it was queued or an error file. I still need to check that every path adding files, including retries, keeps _allFiles free of duplicates. I also need to update the comment.

A test should cover a mix of queued files, upfront error files and queued files that fail and are retried. It should assert that the denominator matches the number of distinct files.